Returning home to the garage does nothing today, because the car-select screen's ShowHome is empty. The player can't switch cars or pick one newly bought at the shop. Entering the home spot should reopen car select with the current list of owned cars, with the car parked at home. After starting the game, the home spot should be usable again.

ShowHome in City2017GUIStartCarSelect has an empty body, so entering home never brings up car selection. The pieces it needs already exist on the class. HideHud calls City2017GameCore.StartHome and positions the car. UpdateAvaliableCars refreshes the list, which matters after a purchase at the shop. HideOldScreenComplete and Show bring up the screen. I'll call these in that order, so the car list is current before the screen shows. HideHud currently calls carManager.SetPosition, which probably puts the car at the start spot. Coming home should park it at the garage, so it should call SetHomePosition. That method has to exist on the car manager, and I still need to check whether other callers of HideHud rely on the old positioning.

When the player starts the game from this screen, the home spot has to be shown again via homeSpot.Show() so it can be re-entered later. I'm assuming the spot hides itself when entered; I should confirm that. The garage test covers the whole loop. It buys City_Bus with added money, re-enters HomeSpot, and expects UpdateAvaliableCars to log City_Bus carId 1. It then taps NextCarButton and StartEngineButton, and ends with car status Run and the HUD on screen.